Access to global state in the UI scripts is inconsistent. To reach the current player, one script uses Global.m_PlayerInfo, another Global.gClientInfo, Global.PlayerInfo or Global.Info. For the comma-formatting and child-lookup helpers, one script goes through Global.GlobalData, another through Global.gTopUILayer, Global.Ins or Global.Instance. This makes the code hard to read and hard to change. The shop and bottom-menu scripts should all reach the player and the shared UI helpers through one consistent way, and behave exactly as before.

In the bottom menu, Start-style setup reads the player through Global.m_PlayerInfo to fill the core and crystal labels. The payment menu toggles the coupon and direct-billing buttons from Global.m_PlayerInfo.Inventory. Label formatting and finding "TopGrid" go through Global.GlobalData. Sibling scripts such as ItemShopBtn, ShopItemInfo and ItemGoodsBuy each reach the same things through different members. The cause is simply that several aliases for the same globals are in use.

I'm standardising on two entry points. Global.Player is the current PlayerInfo, and Global.Util holds AddComaString, GetChild and GetChild_AtLobby. I'm choosing these over promoting one of the existing names such as Global.Instance or Global.GlobalData. Those names say nothing about what they hold. Splitting "the player" from "helpers" makes each call site state its intent.

In this file the change is a rename at each use. The null check on pi, the null checks on coupon, directBill and m_MoneyLabel, and the topGrid check all stay as they are. One edge to keep in mind: the coupon and direct-billing lines dereference Global.Player.Inventory without a null check, just as they do now with m_PlayerInfo. Global.Player needs to resolve to the same object the old aliases did.

The other scripts move to the same names in the same pass. ItemShopBtn, ShopItemInfo and ItemGoodsBuy also switch their store-data fields to m_-prefixed names such as m_Price, m_TotalCount and m_PriceType. Any remaining references to the old aliases elsewhere in the project still need a search.

A test should check three things. The money and crystal labels show the same comma-separated strings as before. The coupon and direct-billing buttons follow the inventory flags. The TopGrid tabs are still found.